The ItemsControl in the main window that shows the bay cards is named "DataGridHost", even though it is not a data grid. The name misleads anyone reading the window code or the tests. It should be named for what it holds, the bays, and code and tests should refer to it by that name.

The main window's items control gets its ItemTemplate from BuildBayCard, one card per PortViewModel. It is named DataGridHost, which points to a grid that does not exist. The sibling control is already called OpenedBayHost, so BayHost matches the existing naming. A rename is better than a comment because the name is used in several places: the template assignment, the PointerPressedEvent handler that opens the port window, and lookups in the tests.

The control's declaration, probably in the XAML, has to be renamed too, so the generated field and FindControl lookups keep resolving. In this test, FindControl<ItemsControl>("BayHost") has to find the host, pick the card Border whose DataContext is model.Bays[0], and click it as it did before. WindowTests should still count 8 items. A stale string lookup would fail with a null reference at runtime rather than at compile time, so I'll search the project for any remaining "DataGridHost".